The CountMe notification test sets the event's name by assigning it straight to the record. It never types into the form's name box, so it cannot show that a name entered on frmCountMeEventEdit reaches the saved record. The test should enter the name the way a user would.

Right now the test takes the CMENotification behind CMENotificationBindingSource and sets NotName on it directly. That skips the form's NotNameTextEdit and its data binding entirely. The test could still pass even if the box were unbound or bound to the wrong property. It also misses a second risk: when the form closes, it writes the editor's value back over the record. A name set only on the record could then be overwritten by whatever the box held.

I'll get NotNameTextEdit from the form, set its EditValue, and call WriteValue on its "EditValue" binding. That copies the value to the record the way leaving the box would, and I'd rather do that than depend on focus changes in a test. The group parents can keep being assigned directly, since this change is only about the name. The test should check that the name from the box is the one that ends up saved.